The service wrongly concludes another instance of itself is running whenever some unrelated process mentions a file named after it. For example, someone watching its trace with `tail -f` can stop it from starting. Only real instances of the service should count, and the tests should cover this case.

Today GetProcessesByProgram reads every process's /proc cmdline and matches any argument whose file name without extension equals the program name. `tail -f .../Symeza.Sync.Service.txt` satisfies that, so the service probably treats tail as a running copy of itself. The service-side fix is to look only at the assembly, meaning the first non-option argument after the runtime. It must end in the exe name, and the process must run under the same runtime binary. Reading MainModule can throw for processes that exit or can't be inspected, so those exceptions count as "not a match" too.

On the test side I want ServiceRun to reproduce the real situation before the service starts. It writes an empty trace file in Bin.Path so tail has something to open, then starts `tail -f` on it, and only then constructs the service. Every test using ServiceRun then checks that startup succeeds despite that process. In Dispose, tail has to be killed and disposed before Bin is deleted, so nothing holds the file.